The fallback in the report classes' catch blocks records a generated report in the pdf_lists table through a data-access helper named insertdate. The name reads like a typo, since the call inserts a whole row rather than a date. That misleads anyone reading or searching the report code. The helper's name and every report that calls it, including the Beck depression report, should read as inserting data, with no change in behaviour.

When the main path fails, the catch block in this report builds an insert into [pdf_lists] and passes it to hs.insertdate. The row holds the report title 贝克抑郁问卷结果分析报告单, patient number and name, the logged-in user's id and full name, the parsed test date, strurl, jzkh and ks_num. Other reports do the same through their own helper instances: cobras, csharp, ss, DataAccess, ixteZa, ixtezas and has. The name insertdate is probably a misspelling of insertdata, and the shared helper is probably being renamed to match. In that case every call site has to follow, or the build breaks.

I am only changing the method name at each call. The SQL text, the SqlText wrapping and the date handling stay as they are. This keeps the step a pure rename that is easy to review. I am not adding an alias under the old name, because a second name would keep the confusion alive. I still need to search the whole project for any remaining insertdate callers. The build is the main check. A test could confirm that this fallback path still writes exactly one pdf_lists row with the same values as before.